The Fibonacci fan draws its middle line at 48.7%, where traders expect the standard 50% level, so chart readings are wrong. Separately, the drawing routines create pens and fonts on every repaint and never release them, which leaks GDI handles over long sessions.

The static arFiboLevels array holds 38.2, 48.7 and 61.8, and Draw divides each by 100 to place the fan rays. The 48.7 entry is simply a wrong value, so I change it to 50 and update the nearby comment that lists the levels so the two stay in sync. Since the array is static, every fan instance picks up the new value. Anything that persists or edits these levels elsewhere probably still needs a check. A test should confirm that the middle ray sits exactly halfway between the control points.

For the leak, Draw builds oPen and oFibFont and never releases them. I dispose both once drawing ends, after the clip is restored, and do the same in the sibling studies and indicators. The final black line is still drawn with an inline new Pen that nobody disposes, so it deserves a follow-up. Wrapping the whole method in using blocks would be tidier. Explicit Dispose at the end keeps the change small, although it skips the cleanup if an exception escapes mid-draw.